The trace-letter approval page (the KiemSoatLenhTraSoat module) no longer builds. The shared libraries it depends on (domain, data access, common helpers, web utilities, the session wrapper and the print helper) now live under the CITAD naming. The message box severity options have also been renamed. This page still points at the old BRIVANEX names and the old severity values.

The page should compile against the current libraries and behave exactly as before:

- MAC check failures, missing-field validation, service-access denials and rejection-reason prompts still show as error dialogs.
- E-signature status notices still show as informational dialogs.
- Printing a letter message still works.

Today this page imports BRIVANEX.Core.Domain, BRIVANEX.Data, BRIVANEX.Common and BRIVANEX.Web. It reaches into them by fully qualified names in several places:
- BRIVANEX.Data.NHibernateSessionManager for the NHibernate session.
- BRIVANEX.Common.clsCommon for fcnCheckMAC and fcnGetStatus_S_Trx.
- BRIVANEX.Common.BRIVANEXSession for the page session object.
- BrivanexPrint for printing a TBLLETTER_MSG.

Its dialogs pass MessageBoxType.Critical for errors and MessageBoxType.Information for notices. The sibling pages that already target the shared code use CITAD.Common.MessageBoxType.Error and .Info, and they resolve NHibernateSessionManager and clsCommon under CITAD. So the types this page names appear to have moved. Until it follows, it cannot compile.

The fix is a mechanical retargeting, not a behaviour change:
- The four using directives switch to the CITAD equivalents.
- Every fully qualified BRIVANEX.Common or BRIVANEX.Data reference becomes CITAD.Common or CITAD.Data.
- The session field is declared and constructed as the CITAD session type, still with the "KiemSoatLenhTraSoat" key.
- The print helper becomes the Citad-named class, still calling PrintLETTER_MSG with hidMsg_Key.Value and checking Success.

The page's own namespace stays BRIVANEX.Modules.KiemSoatLenhTraSoat.Web. The markup and designer partial probably bind to it, so renaming it would drag in more files than needed. For the same reason I keep the field name m_objBRIVANEXSession; only its type changes.

Some sibling files write global::CITAD... instead of CITAD.... They do this because they sit inside a CITAD-rooted namespace, and some also import a BRIVANEX.PREFIX namespace. This file's enclosing namespace is BRIVANEX-rooted, so a plain CITAD.Common should bind to the top-level namespace. I still need to check that nothing under BRIVANEX declares a nested CITAD namespace that would capture the lookup. If one exists, I switch these references to global:: as well.

The severity mapping matters more than the renames, because it decides what users see. Every Critical becomes Error, covering:
- Trxmsg4 on MAC failure.
- Vmsg35 and Vmsg20 validation.
- SRVACC1 service access.
- bMsg09.
- bMsg04 when the rejection or return reason is empty.

Every Information becomes Info: MSG262 when the e-sign content is empty, and the ESIGN_IS_APPROVE cases −1 to −5 (MSG275, MSG276, MSG271, MSG272, MSG273). I need to confirm the new enum has no separate member that is closer to the old Critical. If Error is the only error-level option, this mapping keeps the current user-visible split between blocking errors and notices. The unqualified MessageBoxType should resolve through the new using directives. If CITAD.Common and CITAD.Web both declared a MessageBoxType, the name would be ambiguous, so that needs a check too.

Because the change touches no logic, the main check is that the page builds with no leftover BRIVANEX type references other than its own namespace. A test, or at least a manual pass, should then pin down four things:
- A tampered MAC still produces the Trxmsg4 error and returns false from fcnCheckMAC.
- Approving without e-sign content still shows MSG262 as informational and stops.
- Reject and return with an empty reason still show bMsg04 and stop.
- Print still calls the print helper for the current message key.

Other modules still referencing the old names will need the same treatment. That is separate work.